Difficulty is tracked as a bare float, and the values 1, 1.7 and 2.2 are typed out by hand wherever the game checks it: saving and loading the difficulty, stages-defeated progress, stage-name suffixes, the options menu and boss spawning. Some places write 1 and others 1f or 1.0f. Any mistyped or drifted literal quietly breaks saves or leaderboard suffixes, because the checks use exact equality. I want each level defined once under a clear name and used everywhere, with behaviour and the saved data format left exactly as they are now.

In the save class, saveDifficulty compares GameDirector.Instance.currentDifficulty against 1f, 1.7f and 2.2f with exact equality and writes "Normal", "Hard" or "Crazy" to PlayerPrefs. loadDifficulty does the reverse. saveStagesDefeated and loadStagesDefeated key off 1.7f and 2.2f to pick HardStagesDefeated or CrazyStagesDefeated. The same three literals show up in ScoreManager, GoogleMenu, SurvivalDirector, AIDirector, OptionsMenu and GameDirector, and they are spelled inconsistently: the integer 1, 1f, 1.0f. Nothing ties them together. A typo such as 1.75f in one spot would not fail to compile. It would just make that branch never match, because of the exact comparison.

I'll add a DifficultyLevel holder with NORMAL, HARD and CRAZY. Its values are the same 1, 1.7 and 2.2 that are stored today, so currentDifficulty can stay a float. Turning currentDifficulty into a real enum would be cleaner, but the code itself argues against it for now. EnemySpawner does arithmetic on the value, (int)(2 * currentDifficulty), and it also checks > NORMAL, so the magnitude is used as a multiplier and not only as a tag. Named float constants keep that working and remove the duplicated literals. Exact equality stays sound as long as every assignment also goes through these constants, so I'll replace the assignments in loadDifficulty and OptionsMenu.SetDifficulty along with the comparisons.

The saved strings and PlayerPrefs keys must not change, so existing player saves still load. The edge cases stay as they are today. An unrecognised saved string leaves the difficulty untouched. A difficulty outside the three levels saves nothing. loadStagesDefeated returns 0 for normal. I'm not changing any of that here. Every comparison site across the other directors, menus and GameDirector.GetStageNameSuffix has to switch as well, and I still need to search the rest of the project for any leftover 1.7f or 2.2f, for example in scene setup or inspector defaults.

A test should check that each level round-trips: set it, call saveDifficulty, reset it, call loadDifficulty, and get the same constant back along with the expected string in PlayerPrefs. It should also check that saveStagesDefeated writes only the hard and crazy keys, and that OptionsMenu cycles normal to hard to crazy to normal. A stage-suffix check for each level would catch any site that was missed.